WriteLog builds the daily log file name by reading the current date three separate times. A call that runs across midnight can therefore mix parts of two different dates in the name. The file name should come from one consistent date, and the method should read clearly.

WriteLog puts the log path together in an object array. It reads DateTime.Today into `today` and takes the year from it. It then reads DateTime.Today into `today` again before taking the month, and once more before taking the day. These repeated reads add nothing in normal use. Near midnight, though, they can give a year, month and day from different dates, for example on New Year's Eve or at a month boundary. The log then lands in a file named for the wrong date. I keep the single read at the top and remove the two later ones, so all three parts come from one date. The parameter is named `x`, which tells a reader nothing, so I rename it to `message` and use that name when building the entry.

Callers that pass the argument by position are not affected by the rename. Any call that uses a named argument `x:` would break, so that needs a quick search. The try block, the entry layout and the trailing newlines stay as they are. A test should check that the file name matches the year, month and day of one date and that the entry contains the message text. Crossing midnight is hard to test without a clock that can be replaced.